Two problems with saving projects. When a user starts a new project from the load-density screen, fills in the name, professional, city and client, and carries on to the per-activity values, the records table can end up with more than one entry for that single project. It should hold exactly one, and loading it back should show the chosen activity and area. Also, after renaming a project, the project list on the load screen still shows the old name until it is reloaded. Both leave the saved project list wrong or misleading.

On the new-project form, the name box saves the project while it validates, which happens when focus leaves it for the professional combo. Clicking the confirm button then writes the values, refills `CaricaProgetto.TblRecordsTableAdapter` so the load list picks up what was just written, and calls `Me.Close()`. Closing a form validates its child controls once more. `txtNomeProgetto` is validated again at that point and stores the project a second time. That is probably why the user ends up with two rows in `tblRecords`. I want the first store kept and the one caused by closing suppressed.

The narrowest fix is to set `txtNomeProgetto.CausesValidation = False` just before `Me.Close()`, once everything has been saved and the list refilled. I could add a guard flag inside the validating handler, or change how the handler decides whether to insert. But those touch logic that the focus-change path depends on, and the problem only comes from the close. Turning validation off at that point leaves the normal path alone. I'll add a short comment saying why, since the line looks odd on its own.

Renaming has a similar stale-data problem. The rename handler updates `NomeProgetto` through `AggiornaRecord`, shows `DensitaCarico` and hides itself, but never refreshes `CaricaProgetto`. If that form is already open, its grid keeps the old name. Refilling `CaricaProgetto.DataSet51.tblRecords` through the same table adapter, just before showing `DensitaCarico`, matches what the new-project form already does.

Tests need to pin down both outcomes. For the new project, the test seeds one activity, starts from `DensitaCarico` with the activity option and clicks `cmdNuovo`. It moves the active control from the name box to the professional combo so the validation path actually runs, then confirms. Next it picks the activity, enters 600 as the area and moves on. It asserts exactly one row in `tblRecords`. It then closes the forms, opens `CaricaProgetto`, selects the first row and loads it, and checks that "Uffici" and "600" come back. In the existing rename test I'll show `CaricaProgetto` before renaming, then assert that its grid's name column holds "Nuovo nome" afterwards.